The game window's controls get in each other's way. The menu strip across the top can lie underneath the board and its canvas, and so can miss clicks. After clicking a menu button, Space and the arrow keys act on that button instead of moving or placing on the board cursor. The status texts can catch clicks meant for the board. The board rectangles have no visible fill. When the board switches between layouts, a board from another layout can stay visible. The menu should stay clickable and clear of the board, keyboard play should keep working after menu use, and only the current board should show.

Right now the menu buttons sit in a horizontal StackPanel aligned to the top. That panel is the first child added to myGame, before the six board rectangles, the two text blocks and myCanvas. myGame lays its children out by alignment and stacks later children above earlier ones. So the top strip sits beneath everything added after it, and the canvas, which probably fills the whole area, can take the clicks meant for the buttons. The buttons are also ordinary focusable Buttons. Once one is clicked it keeps keyboard focus, so Space presses it again and the arrow keys move focus between buttons instead of reaching the board cursor handling.

My fix is to keep the construction but change the order and the properties. The menu becomes a vertical StackPanel aligned to the right, away from the board, and I add it to myGame last, after myCanvas, so it draws above the canvas. Every button gets Focusable = false, so a click still raises Click but focus stays where it was and the key handling keeps working. I could instead give the canvas focus back in each click handler. That means touching six handlers and remembering to do it again for any new button, and it would still leave the buttons as tab stops. Making the buttons non-focusable handles all of it in the one place where they are built.

leftText and infoText currently use the default alignment, so they can stretch over the board and take its clicks. I place both at the bottom, the left text at the left edge and the info text at the right edge, below the board. The six board rectangles are built with no fill at all. I give each a LightGray fill so the board is visible. I also give each a Name matching its field, which helps when finding them from tests or automation.

The layout code elsewhere shows one board variant and hides the others, but some branches forget one. The 9C branch hides Board12B and Board12C but not Board9B. The 12B branch hides Board9B and Board12C but not Board9C. The 12C branch hides Board9C and Board12B but not Board9B. I add the missing Hidden assignments so a switch between layouts never leaves a stale board showing, now that a filled rectangle would be plainly visible. The other branches still need a look to confirm they hide every non-current board.

A test should check the following:
- After a click on any menu button, Space and the arrow keys still reach the board cursor, and the button does not hold keyboard focus.
- The menu bar is the last child of myGame, so it is hit-tested above myCanvas.
- Both texts are bottom-aligned.
- For each board size, exactly one of the six named rectangles is visible.

Edge cases worth covering are a narrow window, where the right-hand menu could overlap the board, and keyboard-only users. Without focusable buttons, those users can no longer tab to the menu, so the menu actions will probably need some other keyboard access if that matters.